In the PlannedMaintenance navigation interface, NavigateBulkSpareImportBeyondMaxLengthView takes its argument as a plain object. Any value compiles, and a wrong one only shows up when the view opens. Callers should be required to pass the bulk-spare-import navigation parameters, so mistakes are caught at compile time.

Right now the interface method NavigateBulkSpareImportBeyondMaxLengthView takes an INavigationContext and an untyped object value. The implementing class just forwards that value to Navigate by nameof. Nothing ties the argument to what the target view expects, so a caller can pass anything. I want the signature to declare BulkImportSparesNavigationParameters parameter instead. The same tightening is happening across the other module navigation interfaces, such as VoyageReporting, Crew, CrewHOB, DrillsAndCampaigns, DatabaseReplication and CrewMaintenance, so this keeps PlannedMaintenance consistent with them.

The implementation has to change with it. It takes the typed parameter and still passes it straight to Navigate, so runtime behaviour is unchanged. Every caller of this method probably needs a look: anything passing a non-matching object or null literal will now fail to compile or need a cast. The receiving view model's handling of the parameter should also be checked. A test should confirm that navigating with a BulkImportSparesNavigationParameters instance reaches the view with that same instance intact.